The preferences view model no longer builds, and that blocks the whole preferences window, including the new Services and Input tabs and the tests that read them. Its imports point at things that are not namespaces or that do not resolve. Layout is a class, and Layout.Settings is a member rather than a type. Because of this, the communication output and CCLI presentation types in its signatures go unresolved. The view model should compile again and keep its current constructor parameters, its EditCCLITemplate event and its wiring.

The file opens with namespace imports for Pro.Interprocess.Messages, ProPresenter.DO.Preferences.Layout and ProPresenter.UI.ViewModels.Resi. It also has static imports for Pro.Common.DOLinkerCommon and ProPresenter.DO.Preferences.Layout.Settings. Layout is a partial class in ProPresenter.DO.Preferences, so it cannot be imported as a namespace. Settings is a static member of Layout (the Layout partial compares against it by reference), so it cannot be the target of a static import either. The other three imports are probably stale too, and I need to check each against the project. Whatever they used to supply, CCLIPresentation and CommunicationOutput do not resolve as things stand.

I am replacing the broken Layout namespace import with a static import of ProPresenter.DO.Preferences.Layout. That brings Layout's static members into scope, such as Settings, Instance and PreferencesWindowSelectedTab. It is what the old two lines were reaching for, and it is written in a form the compiler accepts. I am commenting out the three imports I can't vouch for rather than deleting them, so they stay easy to restore if a type turns out to live there. I could hunt down and re-import the namespaces behind the two unresolved types, but that risks pulling in clashing names. Instead I qualify just those two spots, as DO.CCLI.CCLIPresentation on EditCCLITemplate and Controller.Outputs.Communication.CommunicationOutput in the constructor.

An unqualified Settings in this file now binds to Layout.Settings, so I still need to look at any use that meant App.Settings or Services.Settings. Messages<AppMessages> may have relied on the commented-out Interprocess import, and that is worth checking. The real test is that the view model compiles, so the suite building ServicesPreferenceVM and asserting its login labels can run.